Rows in the touch UI's vertical message menu lay out wrongly when their size is set. The message text ends up stretched over the whole row instead of sitting between the sender line and the time line, with room left for a button on the right. The row should still size itself to fit its content, and the message should stay where the layout puts it.

The row's Size setter sizes the sender, message label and time label, then sizes itself. It does this by assigning this.Width at the start, and this.Height twice: once in a chained assignment with label.Height and again after the time label is placed. Width and Height probably route back through the Size property, so each assignment re-enters this override, or the base class's layout, partway through the work. The base layout apparently stretches the label over the whole row, which undoes the label's position and size. I'll set the size through base.Size, so this override isn't called again, and drop the early height assignment that the later one overwrote anyway. That only fixes the re-entry, though. Setting base.Size still runs the row's own layout, which would stretch the message again. So I'll keep a copy of the label's rectangle before the final base.Size call and put its position and size back afterwards.

The popup title code needs the same base.Size treatment, so its Size override doesn't rebuild the title again. A test should set a row's size and then check that the label sits below the sender, keeps its narrower width, and that the row ends just below the time label.